The period list and the table list on this form each load their grids with their own near-identical block of MySqlDataAdapter code: open a connection with DataBaseCmd.ConnStr, bind the current taxpayer's session values as parameters, fill a DataTable and bind it. The duplication makes every new grid query copy-and-paste work, and the parameter setup can drift between copies. I want one shared way on this form to run a query scoped to the current session, so that both grids use it. What the grids display must not change.

Today ShowPeriods builds an adapter over SYS_PERIOD filtered by @NSRSBH and fills gvPeriod. The period-selection handler, after calling Public.SetSessionNameNianDu and Public.InitTableList, builds a second adapter over SYS_TABLE joined to SYS_MENU filtered by @NSRSBH, @NIANDU and @PID, and fills gvTable. Both use the same connection string, the same fill pattern and read their parameter values from SessionName. Only the SQL text and the number of bound parameters differ. That is the whole reason for the duplication, so the SQL is the only thing the helper needs to take as input.

I'll add a private static method that takes the SQL string, always binds @NSRSBH from SessionName.Nsrsbh, @NIANDU from SessionName.Sbnd and @PID from SessionName.PID, fills a DataTable and returns it. Each caller then sets its grid's DataSource from that one call. I could instead have the helper take the parameters it needs, or a grid to bind into. Binding all three session values every time keeps the call sites down to just the SQL. Returning the table rather than binding it keeps the helper free of UI code, which also lets it be static. The catch is that the periods query now carries @NIANDU and @PID even though its SQL doesn't use them. That should be harmless, since MySqlConnector ignores parameters the statement doesn't reference, but I'd want to confirm that with this driver version. Also, the values are read at call time, so the table query must still run after SetSessionNameNianDu updates the session. The ordering in the handler stays as it is.

Nothing outside this form needs to change. For checking, the period grid should still list one taxpayer's periods ordered by PID. After a period is selected, the table grid should show only CHOICEFILL=1 rows for that taxpayer, year and PID, ordered by FORDER. The column sets should be identical to before.